The contact subject code is cluttered with casts that add nothing: nulls cast to a type just to pass them into the data-access request constructor, and results cast to object before they are compared with null. They make these calls harder to read and hint at overload or operator subtleties that may not exist. The goal is for these spots, and the same pattern in the sibling subject modules, to read plainly while compiling to the same calls and behaving exactly as before.

Where the contact is read with its main address and tele-IT contact, the CDALRequest is built with arguments like null as DataTable, null as DataSet and several null as ICollection of IOrderedCol, IAggregate, IGrouppingColumn and DALParameter. In three save paths the result of UserInfosUtility.AnalyzeDALSaveFKConstraintException is tested with (object)userRes != null before being returned. I want bare nulls and a plain userRes != null. The other subject modules (persons, contractors, banking infos) carry the same kind of noise and get the same treatment.

These casts are not always decorative, so each needs checking before I drop it. A typed null can choose between constructor overloads, so I have to confirm CDALRequest still resolves to the same overload, with no ambiguity error, once the arguments are untyped. Comparing through object skips any user-defined equality operator. CResult probably has some operator support, since elsewhere it is used as if (!res). So I need to look at whether it also defines == or !=, and whether that would treat a non-null failed result as equal to null. If it would, that cast stays. A successful build settles overload resolution. For the null checks, a test should show that a foreign-key failure still returns the analysed CResult, and that a null from the analyser still lets the raw result pass through.